Saving a size group's sizes currently fails or writes to the wrong place, because the size-group link column in the per-size record was renamed elsewhere. The save needs to link each size row under the new column name so that status and sizes are stored correctly again.

Right now the per-size record built from each row carries the group id under `sizegroup_id`. The `UpdateStates` call uses `sizegroup_id` plus `size_id` as its match key. The size-group-to-size table now keys the parent group by `code`, so both the record and the key filter name a column that probably no longer exists. I'm renaming that property to `code` in both places and keeping `sg_id` as the value. The rest stays as it is: `size_id`, `comment`, `pm_nums`, the negative-reference check, the `Edit` of `sizes`, and the single `Commit`.

I'm not adding a mapping layer, because `UpdateStates` probably maps anonymous-object properties straight to column names. Other queries or readers that still use `sizegroup_id` need a look. A test should save a group with several sizes and check that the rows are stored under `code` with the right `size_id`. It should also check that a second save updates those rows rather than inserting duplicates, and that the sizes string refreshes in the same transaction.